The tests around user writes and bulk copy check the wrong thing and miss an old-device case. The colour-print test only looks at the user object the caller handed to the writer, so it shows what was sent, not what the device ends up holding. For devices below OpenAPI 5.0, the device's answer decides the colour print flag on a user read. The test should prove that a monochrome device reports colour print on and a colour device keeps it off. Bulk copy should also be covered when both source and target are below OpenAPI 6.1.

Right now the colour-print test builds a source CDevice with one user whose AuthUserSetting.ColorPrint.IsPrint is false and writes it to 127.0.0.1 and to 127.0.0.3. Only 127.0.0.3 is configured, as Monochrome. The test then asserts on that same user object, so it passes only because the writer changes the caller's data. That checks the writer's side effect, not the device's state. It also says nothing about how a later read sees the flag. For devices below OpenAPI 5.0 the user read takes the colour print flag from the device's answer, so the read is where the behaviour really lives.

I want the test to read the users back after each write. I will build a CGetAuthentication with CDevice.VLANCase.BulkMaintenance and run it through Prepare against the target. The test should assert that Result is true, with LastErrorApi as the failure message. Then it checks that the first user's ColorPrint.IsPrint is true only on the monochrome target. I will configure both devices as Major 4, Minor 5 so the read takes the older path. 127.0.0.1 now gets an explicit MakeDevice call instead of default settings. Other files probably need changes so the simulated device stores and returns the flag the way a real one does. The writer may also no longer change the caller's user, which is why the old assertion has to go. I still need to check how the writer and the device simulator handle this.

In the bulk copy theory, only the target's version follows targetMinor today. The source 127.0.0.1 runs on whatever the default is. The case with minor 0, marked job 1, is meant to cover the path below 6.1, and a newer source could hide problems on the read side. So I will create the source device with the same Minor before WriteSamples runs. I will also update the InlineData comment to say that both the source and the target are below 6.1. The cases with minor 9 still give both devices a current version, so their behaviour should not change.